When the camera throws an error during the photo scan, the app shows the error alert and then reopens the camera, over and over. The loop only stops on cancel, so a broken camera leaves the user stuck. An error should show one alert and end the scan.

In the page code, the camera loop runs while isCamera is true. The catch block shows DisplayAlert with "Error" and the message, and then does nothing else. Because isCamera stays true, the camera reopens right away. If the failure lasts, as with a missing camera directory, the same alert comes back every time. The simplest fix is to set isCamera to false in the catch, so an error ends the loop the same way a cancel does. I also need to update the comment above the loop, which says the loop ends only on cancel. I would rather not add a retry count, because an error that keeps coming back gains nothing from a second try.

To test this, the harness needs a way to point BRIBENO_CAMERA_DIR at something that does not exist. So I am making the directory a field that each test can override. In the old version, a looping phone would hang ReadToEnd forever, so the wait was never reached. So the harness now reads the output asynchronously, kills the process on timeout, and fails with a clear message. The test should check three things: the screen after "tap Foto-Scan" begins with one alert, only a single ALERT appears in it, and the archive button is still disabled.